In the wall-rebuild code of AccurateDrawCreateGObj, the doors, holes and windows are detached from a wall before it is destroyed. Each of the three blocks uses the same generic local name, obj, for the opening it finds. That makes the code harder to read and easy to confuse when editing one block. The wanted outcome is for each local to say which kind of opening it holds, with no change in behaviour. The same clean-up is wanted across the UI panels.

Right now, for each door, hole and window, the code looks up the child of tempWallgObj by its gUID. If a child is found, it stores the GameObject in a local called obj and reparents it to the wall's parent. The comment says this is the same detaching done in ClearAllAndRenderRoom, and it keeps the wall's openings alive when the wall object is destroyed. The three blocks are near copies of each other, and all of them use obj. When I read or edit one block, nothing in the name tells me whether I am handling a door, a hole or a window.

I am only renaming the locals, to doorObj, holeObj and windowObj. I am not merging the three blocks into one helper, even though their repetition invites it. A helper would change how the code is structured and would need its own review. A rename keeps the change trivially checkable. I also leave the double Find call and the null check on the GameObject untouched, because changing them would be a behaviour-adjacent edit that does not belong in a naming pass. Each local is declared inside its own if block, so the new names cannot collide with one another.

The same kind of rename goes into the other panels, for names like b, val, vec2 and obj. No test should change. A quick check after the rename is that a rebuilt wall still leaves its doors, holes and windows parented to the wall's former parent.